When a field level is set up again with the request to clear treasure, the treasure boxes the player already collected stay in place. Their sprites stay on the field and the in-game UI still shows the old collected-box count. Clearing should remove those leftover boxes and reset the count shown to zero, so each run starts clean.

In this setup method, the code finds or caches the `TreasureBox` sprite renderer under the effect object and hides it. Then it goes straight on to load the ramp sprites. The `aIsClearTreasure` parameter does nothing at this point. The sprites in `mTreasureSpriteList` survive, `mTakeTreasureBoxCount` keeps its value, and the UI counter is never refreshed. Stale boxes and a wrong number carry over into the new level.

When `aIsClearTreasure` is set, I will destroy each sprite's GameObject, clear the list, zero `mTakeTreasureBoxCount`, and push the zero to `InGameScene.Instance.InGameUi.SetTreasureBoxCount`. I am not just hiding the sprites, because they would pile up across resets. Clearing only the list is not enough either: that would leak the GameObjects. I still need to check whether anything else holds references to those sprites.

A test should seed some boxes, reset with the flag set, and confirm that the list is empty and the UI count is 0. It should also reset with the flag unset and confirm the boxes and count are kept.